When a never-saved legend is open and the user answers Yes to "Aktuelle Legende speichern?", the caller goes on even if the save did not actually happen, for example when the save dialog is cancelled. The legend's changes can then be lost without warning. The caller should continue only once the legend is really saved. Separately, the change check for legend objects can fail when the current object is null.

In saveChanges, the branch for a legend without a snapshot (OldLegend == null) calls SaveLegend after a Yes and then returns true no matter what. SaveLegend probably has paths where nothing gets written, such as a cancelled file dialog or an error. In those cases the caller still closes or replaces the legend and the work is gone. I want Yes to return whether the save worked, so I return CurrentData.IsLegendSaved right after SaveLegend. I still need to check that SaveLegend sets IsLegendSaved reliably on every path. A No answer keeps returning true, and no Cancel option is added. The header comment changes to say that false now also means a requested save did not happen.

In the object comparison further down, tempObject.Equals(oldObject1) throws if tempObject is null. object.Equals(tempObject, oldObject1) handles null on either side and otherwise falls through to the same Equals. Tests should cover three things: after a Yes where the save fails or is cancelled, the caller gets false; after a successful Yes, it gets true; and when tempObject is null while the old one is not, the legend counts as changed without an exception.